The "Stock por criterios" query lets users tick several brands in a checked combo and passes them to Listar_Saldos_Almacen as a list of codes. Today that list is not treated as a set of codes: filtering does not return stock for any of the ticked brands. Ticking nothing must filter nothing, and ticking brands must return only products of those brands.

In ConsultasStock_BL, Texto turns a value into trimmed text with ToString, and Criterios adds an equality test such as p.codigo_marca = @mar whenever that text is non-blank. A String array from the checked combo becomes the array's type name under ToString, not the codes. So the condition compares against nonsense, and one code per parameter is all the current SQL can express anyway. My plan is to teach Texto to join an array's codes with commas, skipping blanks. Then the form can keep passing the list and every caller goes through one helper. In Criterios, category, line and brand each cast the column to varchar and match it against string_to_array of the parameter with ANY. A plain single code still works as a one-element list.

Edge cases: nothing ticked arrives as {""}. That joins to "", so no condition is added and all products come back. Blank entries mixed with real codes are dropped. Where the parameters are bound probably has to use the same Texto output, and I still need to check that. The test should pin down both sides. With {""}, the product shows its saldo of 7. With brands {"998","999"}, which the product does not carry, no rows come back.